None of the column keys in KnownColumnsGuids ever gets a value. Every key in every group reads as Guid.Empty, so all columns share one key and any saved column settings (width, visibility) collapse onto a single entry. Each key needs its own fixed value that is non-empty, different from every other key in every group, and the same on every run. Saved grid layouts must find their columns again after a restart. Existing code should keep reading the keys exactly as it does today.

Every key in KnownColumnsGuids is a public static auto-property with a private setter, and nothing inside its nested class ever assigns it. So Resource.Code, TransportPlan.Code, LetterRElectro.PowerConsumption and all the others hold default(Guid). Settings code that looks up a column's stored configuration by key therefore treats every column as the same column. The private setters do their job of keeping outside code from assigning, but no code inside assigns either.

The values have to be stable across process runs, because layouts are serialised to disk keyed by these Guids and read back later. That rules out Guid.NewGuid in an initializer. Writing a literal Guid for each of the many properties would work, but it is tedious and easy to get wrong through a copy-pasted duplicate. Instead I derive each value from names. I hash the UTF-8 string of the group's Name, a dot and the property's Name with SHA-1, keep the first 16 bytes of the hash and build the Guid from them. The nested class names differ from each other, so SourcebookColumnGuids.Code and BasicAndIndexes.Code get different inputs, and therefore different values. With 128 bits kept, an accidental collision is not a practical worry.

The assignment goes in one private static helper, Assign(Type group), on the outer class. It enumerates the group's public static properties and sets each one through reflection. PropertyInfo.SetValue goes through the private setter, so the properties keep `private set`, and the compiler still rejects assignment from anywhere outside the group. Each nested class gets an explicit static constructor that calls Assign with its own type. Because the constructor is explicit, the type is initialised on first access to any of its members, so the first read of a key already sees the hashed value. No caller changes how it reads keys. I create the SHA1 instance in a using block so it is disposed after each group. I also extend the header comment to say where the values come from.

There are some edge cases. Assign assumes every public static property of a group is a Guid, which holds for all the groups today; a property of another type would throw inside the type initializer. The Guid is built from raw hash bytes without setting version bits, which does not matter for lookup keys. The real catch is that renaming a group or a property changes its key, so saved settings for that column would silently stop matching. That cost comes with name-derived keys and is worth knowing before any future rename. Misspelled names such as ActBasickAndIndexes must stay as they are for the same reason.

Nothing else should have to change for callers, since the property shapes stay the same. The layout serialisers probably only need the keys to differ, but I should check that nothing relied on Guid.Empty as a "not configured" marker.

A test should reflect over the nested types of KnownColumnsGuids, read every public static property, and assert three things. All values are distinct, none is Guid.Empty, and one concrete value is pinned exactly: Resource.Code must equal e26a4592-71f6-d8f4-a514-e6b9a6e34181. That pin catches any accidental change to the hashing scheme. A round-trip test that saves a layout with a column keyed by TransportPlan.Code and reads it back would show that the keys work end to end.